In BookButton, the flag that records whether the cursor is over the button is named `back`. The name says nothing about what it tracks, so the hover-slide behaviour in Update is hard to follow. The flag should be renamed so its meaning is obvious, with no change in behaviour.

BookButton sets a private bool `back` to true in CursorOnButton and to false in CursorOutButton. Update reads it to decide whether bookTransform.localPosition lerps toward startPosition plus moveStep. So the flag really means "the cursor is over this button". The name `back` hides that, and it reads as though it were about moving the book back, which is roughly the opposite of the branch it guards. Renaming it to `cursorOver` makes the Update condition read as what it is.

This is a pure rename. The field is private, so only its declaration, the two cursor callbacks and the Update check have to follow. Nothing outside the class can reference it. The lerp targets, moveStep and the base calls stay exactly as they are. A test, if there is one, only needs to show that hovering still slides the book toward the offset and that leaving the button stops that slide.